Both byte-copy loops in this routine (the first run and the second run, which copies word(s0+24) bytes from s0+100 to the address in word(s0+32)) do not stop at the intended count. The loop-continue test reads register 2 only after it has been overwritten with an address sum, so the comparison against the byte count is lost. The copy then overruns its destination or never ends, which corrupts guest memory. Each loop should run exactly as many times as its count says, with every register left as it is now.

In each loop, register 2 is set to the result of the signed less-than between register 6 (the running index) and the count loaded into register 2. That is the value that decides whether to go round again. Immediately after that, and still inside the loop body, register 2 is overwritten with the sum of registers 9 and 6, and the `while` tests register 2 against register 0 only after that write. So the test sees an address sum instead of the 0/1 comparison result. That sum is almost certainly nonzero, so the loop keeps going whatever the count is. Both copy runs have the same structure and the same fault.

The fix is to capture the outcome of the comparison before register 2 is reused. I declare a local bool `more` before each `do`, assign it from the register 2 versus register 0 test right after the set-less-than, and loop on `more`. I keep the later write of registers 9 and 6 into register 2 exactly where it is, because later code may depend on register 2 holding that sum when the loop exits. Reordering or dropping that write would change visible register state. Moving the comparison into the `while` by recomputing it from registers 6 and 2 is not possible for the same reason: register 2 no longer holds the count by then.

Edge cases: a count of zero or less is already skipped by the surrounding `GetS64(3) <= 0` guard. For a count of one, the body runs once and `more` is false. A test should pin that each run writes exactly the counted number of bytes, that the loop terminates, and that register 2 on exit equals register 9 plus the final register 6.